When the flow diagram redraws, some labels and their click handlers pile up. The raw-water blending label and its arrow stay on screen after the blending value drops to zero or below. Every redraw adds another mousedown subscription to the blending label, so one click fires the handler several times. The pass 2 partial and simple split labels are created again on each redraw without the old ones being cleared, which leaves stale overlapping labels. Each redraw should show exactly the current elements, and each element should respond to a click once.

Right now the drawing method builds the raw-water blending line only when `_parent._Project.RawWaterBlending > 0`. If the value is zero or negative, nothing touches `lbl_RawWaterBlending` or `pass1_rawWaterBlending.View`, so whatever the previous redraw placed stays visible. Inside the positive branch, `Lbl_RawWaterBlending_mousedown` is attached with `+=` on every call and is never detached, so the number of subscriptions grows with each redraw. Further down, in the pass 2 branch, `lbl_pass2_partial` and `lbl_pass2_simple` are reassigned to new `bobsLabel` objects. The old instances are not removed, except that the pass 1 block removes `lbl_pass2_partial`. The superseded labels probably remain in the view hierarchy.

I want each redraw to start clean for these elements. Before the blending condition, I take the label and the arrow view out of their superview unconditionally. The positive branch can then put them back, and the zero-or-below case ends with neither on screen. For the handler, I detach it right before attaching it again. That keeps one subscription and leaves the rest of the label setup as it is. Tracking a flag to see whether the handler is already attached would be more fragile. For the pass 2 labels, I remove the existing instance right before replacing it, which matches what the pass 1 block already does for the partial label. Removing an element that isn't in a superview should do nothing, so the first draw is fine. Both labels must already hold an object before these calls, and I should check that they are initialized before the first redraw.

A test should redraw several times and confirm three things. First, one click on the blending label runs the handler once. Second, the label and arrow disappear after the value goes from positive to zero. Third, the view holds exactly one pass 2 partial label and one pass 2 simple label.